EBN devices get inconsistent styling across the web pages. Each page decides on its own which display mode earns the "B" stylesheets, so one device can get B sheets on some pages and N sheets on others. Every page should agree on one mode.

On this page, the header code for an EBN device adds globalB.css and card_assignB.css only when dev0.EbnDisplayMode equals Mode128x128. Sibling pages test different members for the same B-or-N choice: B, Eflow, Bw, Big and Horizontal. So whether a device gets the B sheets depends on which page it opens, not on its actual mode. The real cause is that no single enum member means "use the B sheets". I will compare against EbnDisplayMode.BRIGHT here and at every other such site. I could keep the old members and map them onto each other, but that would preserve the confusion.

Other files with the same check have to change along with this one, including one that picks a _B.png image and one that emits a div_is_ebn_b marker. The comment above the Eflow check probably needs rewording. The enum definition and any stored mode values also need a look. A test should pin down that an EBN device in BRIGHT mode gets globalB.css and card_assignB.css, and that a device in any other mode takes the non-B branch.